The rank query on the 排名采集 tab does nothing useful today. Clicking 开始查询 starts worker threads that exit at once, so no search pages are read, no row gets a page, rank or status, and the inputs may never unlock. Keywords typed one per line with bare line feeds also fail to split into separate rows. The query should read each keyword's result pages up to the page limit, fill in the results, and unlock the inputs when it ends.

In the start handler the loop builds one thread per unit of threadsNum, stores each under its number, and starts it with that number as the argument. Each thread body is an empty lambda, though, so nothing is ever fetched. I need a shared context that holds the form and the clicked button. Each thread then gets its own per-thread context that points to that shared one, and its Run method is the thread start. This keeps the one-thread-per-unit scheme and the Threads collection as they are. The shared context is where the workers coordinate over keywords and know when the last one has finished, so the inputs and button text can be restored on the UI thread. QueryButtonContext and QueryThreadContext still need writing or checking.

ReViewClear splits TextBox3 only on vbNewLine. A text box holding LF-only text ends up as one row. Splitting on vbNewLine first and then on vbLf handles both forms, and empty pieces are still skipped. Tests should pin down that "cup" & vbLf & "lamp" gives two rows, that a shop found on page 2 is reported as found there, that hitting the page limit gives 未找到 with exactly that many requests, and that stopping unlocks the inputs.